The steps that open the campaign screen from the main menu (single player, then campaign, then collecting the drawn continue buttons) are copied into several test classes. Each copy has to be kept in step by hand. Any test built on the shared game base should be able to reach that screen the same way from one place.

Today SavedProgressTest and CampaignTest each carry an identical private static OpenCampaign. It clicks singlePlayerButton, waits 2, clicks campaignButton, waits 2, then filters Host.draws for entries whose text is "continueGameButton". LinksTest has no helper and inlines the same four click/wait steps before testing the return button. That is three copies of one navigation. If the menu flow or the wait counts change, each copy would have to be edited separately.

All three classes derive from Game, so I'll put a single protected static OpenCampaign on Game, next to the existing Level0.Build/Wait helper. It keeps the same return of the continue-button draws. I need System.Linq there for Where and ToArray. After that, I delete the two private copies and have LinksTest call it and ignore the result. Keeping the return value in the shared version keeps the call sites in the two progress tests unchanged. The existing tests still pin the behaviour down, so no new test is needed.